In a ranked PVP match the hero's attacks don't work properly against the other player. The opponent's puppet on this device should lose hit points when the hero's swings land, and that loss should reach the opponent's device. When the opponent dies and comes back to life, the puppet here stays dead, and revived heroes don't get their hit points back. A revived opponent's puppet should return with full hit points and stand idle, ready to fight again. Without this, a match can't go past the first kill. An end-to-end test of the fight should cover all of it.

I start with how the puppet gets its acts from the other device. `P2PPuppetStateHandler.Play` rejects every act when `_Owner._IsDie` is set. That check comes before anything looks at which state the act carries. So an `ActorResurrection` act arriving after the opponent died is simply dropped, and the puppet never leaves death. On the hero's own side, `UserPlayerResurrectionState.Enter` puts the hero back among the living through `ResurrectionObject` and plays the revive motion. It never resets the hero, so whatever hit points it died with are what it comes back with.

The hits are a separate problem. Between acts the puppet idles in `AutoBattlePlayerEndGameState`. Its `OnMessage` returns true for any `BuffEvent`, which appears to swallow the event for every owner. For a player whose stage is over that is the intent. For the puppet it probably means the hero's hits are consumed before they can lower its hit points. I plan to keep the swallowing for ordinary players and let puppets through by checking `IsPuppet()`. Whether hits really travel as `BuffEvent` here is worth a second look while I'm in there.

For the revival, I won't drop the dead check altogether. A dead puppet should still ignore move or attack acts that arrive late. Instead I'll handle `ActorResurrection` ahead of the `_IsDie` check, and the model-loaded guard still applies first. That branch resets the owner to full hit points, calls `ResurrectionObject`, and records an idle current act at the puppet's own position and facing. It then changes the puppet's state machine straight to `ActorIdle`. I skip the hero's revive state here because the puppet is driven by the other device. The same `Reset()` goes at the start of the hero's resurrection `Enter`, so both sides come back with full hit points.

The test needs the scripted opponent, `Rival`, to see two things. First, it must collect the hit-point changes the hero's device sends it. I'll add an `ObjectAddHp` handler that adds the delta to a running total, but only when the object code matches the rival's own `_seq`. Changes to other objects must not count. Second, it must be able to send any state, not just death. I'll split the state send out of `Die` into a general `State` method, and have `Die` use it, so `Die` keeps sending `ActorDie` followed by the decrease-life request.

The test boots the match, taps the attack slot three times, and pumps the rival for a short while after each tap. It then checks three things. The puppet's current hit points must be below its maximum. The rival's total loss must equal current minus maximum, so every point the puppet lost reached the other device, no more and no less. For the revival, it sets the puppet to zero, has the rival die and then send `ActorResurrection`. It waits up to its limit for the puppet's hit points to be back at maximum. Finally it asserts the puppet's state key is `ActorIdle`, not some dead or leftover act.